The settings dialog and the dial dialog each repeat the same setup by hand: a localized title, a fixed border with no maximize or minimize box, centring on screen, a client size, and OK and Cancel buttons with the same captions, results and size placed in the lower right corner. The copies can drift apart, and every new dialog needs another copy. I want all dialogs to share this frame, so they look and behave the same. Button positions, captions and the OK handling in each dialog must not change.

Right now SettingsForm derives from Form and its constructor sets Text from LangUtils.GetMessage("settings_title"), FixedDialog, no maximize or minimize box, CenterScreen and a ClientSize of 420 by 230. It then builds an OK button at 250,196 and a Cancel button at 335,196, each 75 by 24, with OK wired to okButton_Click. DialForm2 repeats the same steps for "main_dial" at 280 by 210, with its buttons at 110,176 and 195,176. In both forms the buttons sit 170 and 85 from the right edge and 34 from the bottom, so one rule covers both.

I'll move that rule into a base form that takes the title key, width and height, sets the window properties, creates both buttons, adds them to Controls and assigns AcceptButton and CancelButton. A static helper that each form calls would also work, but each form would still have to set AcceptButton and CancelButton itself. A base class keeps each subclass down to its own fields. The subclass still needs its OK handler, and the base knows nothing about okButton_Click, so SettingsForm and DialForm2 cast AcceptButton back to Button and attach the handler. The cast holds because the base assigns a Button there.

Both subclasses drop their own System.Drawing import and their hand-made buttons, and DialForm2 stops listing the buttons in its AddRange. One side effect: the buttons now join Controls before the rows, so tab order or z-order may shift, and I need to check that. A test should confirm that each dialog still has its title, its size, buttons at the same coordinates, and that OK still runs okButton_Click and returns DialogResult.OK.